When an icon finishes downloading, the callbacks waiting for it run while they are still registered. A callback that asks for an icon again can throw during the loop or have its request silently dropped. Every waiting callback should run once, and any request made from inside a callback should still be honoured.

Right now, once the image arrives and UpdateImage runs, the handler gets the list for this item from sm_callbacks and invokes each non-null callback. Only after that does it remove the entry and set sm_callbacks to null when it is empty. So while the callbacks run, the shared state still says "waiting on this item". If a callback starts another load, which probably adds to the same list or to the dictionary, two things can go wrong. Adding to the list during the foreach throws. Or the new registration is wiped by the Remove, or by nulling the dictionary, that follows.

My fix is to take the list out, remove this item's entry and null sm_callbacks if it is empty, all before invoking anything. Then I loop over the detached local list. Any re-entrant request starts clean state and is not touched afterwards. A lock or copying the list would not fix the ordering problem with Remove. A test should have a callback that requests the same item again. It should check that no exception is thrown, that the second callback still fires, and that a missing entry is handled without error.